The licensing install code is hard to follow because the names around the Sentinel driver do not say what the values are. The three parts of the driver version read as a mode, a level and a channel. The terminal-services check reads as a lock test. The values read from the dongle are called a status, a secondary id and a device id, and the driver scan's properties and entries have names that do not fit their contents. Each name should say what the value is, in every place that uses it. Output and behaviour must stay exactly as they are.

This path reports on the Sentinel driver, reads the dongle, checks driver version compatibility and then calls InstallLicenses. It calls `driverLock.Mode()`, `Level()` and `Channel()`, then prints them together as "Sentinel USB driver version: x.y.z". A zero from `Mode()` means the version is unknown, and the comments have to explain this. `DriverLock.IsLocked()` decides whether to print "Licensing under terminal services is supported". `ReadStatus`, `ReadSecondaryId` and `ReadDeviceId` fill locals called `lockStatus`, `secondaryLockId` and `lockNumber`. The summary block prints `DriverStatusText` under "Driver version", `LockPresent` under "Driver running", `DriverPath` under "Driver state" and `IsInstalled` under "Detected lock". It also loops over `LicenseEntry` items and reads their `DisplayName()` and `Detail()`.

Almost none of these names match the labels printed beside them, so any reader has to map each one in their head. I am renaming to match what the values are. The version parts become `DriverMajor`, `DriverMinor` and `DriverBuild`. `IsLocked` becomes `SupportsTerminalServices`. The three reads become `ReadCustomerId`, `ReadShipDate` and `ReadLockNumber`. `CheckVersionStatus` and `GetVersionLevel` become `CheckMinimumVersion` and `CheckCurrentVersion`. The checker properties become `DriverVersionText`, `DriverRunning`, `DriverState` and `LockDetected`. The entry type becomes `DriverEntry`, with `Name()` and `Version()`. The locals here become `lockCustomerId` and `lockShipDate`. Another LicenseActions file already uses `lockCustomerId`, so using it here makes the two files match.

One option is to leave the API alone and only add better comments. I am not doing that, because the comments already have to explain what "a Mode of 0" means, and that explanation is the sign that the name is wrong. Renaming the members lets the comments state the plain fact. I am keeping this to a pure rename with no change in behaviour, so it can be reviewed as one.

The behaviour has to carry over exactly. The version check stays `!= 0` in the first place and `> 0` in the guard before the version checks, including the null check on `driverLock`. The outdated branch still returns false, and the compatible branch still only writes an error. The customer-id read keeps its own general catch, so a failure there still lets the lock-number read run. The ship-date and lock-number reads stay in the same try as before, with the same `BadImageFormatException` catch. The call to InstallLicenses must pass the renamed locals in the same positions that `lockStatus` and `secondaryLockId` used. Both are ints, so a swap would still compile and would go unnoticed. All printed strings stay word for word the same.

The rename touches several files. DriverChecker gets the new backing fields and properties, plus the reset in its constructor. In its `Scan`, `FindProcessEntry` becomes `FindSystemDriver`, and the local `errorLevel` becomes `stage`. The upgrade path and the diagnostic lock-reading path in the other LicenseActions partials need the same changes. In the diagnostic path the locals `ch` and `rs` become `lockNumber` and `customerId`. DriverLock, DriverScanner and the entry type need their declarations renamed too. Anything else that calls the old names, probably including any reflection or string lookups, still needs a search before I finish.

For tests, I want the console output of the summary block and the version line to be identical before and after. I also want a check that the outdated-driver case still stops the install. Another check should confirm that a failed customer-id read still allows the lock-number read. A final check should confirm that InstallLicenses receives the values in the same order as before.